Mediators in the CastleLife view layer reach the framework through inconsistent entry points. Some register with the facade, some go through a view-proxy accessor, and others use unclear or differently named members. This mediator should follow the same conventions as the rest of the view layer, so that notification registration and service access read uniformly and match the shared mediator base.

Right now this mediator registers its notification interests in OnRegister by calling RegisterMediator on this.Facade. Everything else goes through this.GetViewProxy(): the view component is built with it, OnVisitStore opens the market through GetSpecificTool, and the help mail gets its title and body from GetLocalization. The other mediators are moving to one vocabulary. Registration goes through GetView().RegisterMediator, broadcasts through GetView().NotifyObservers, and commands through GetController().SendNotification, while the Facade property is the single handle for services like localization, the market tool and caches. This file mixes two styles, so I'm aligning it: registration moves to GetView(), and every GetViewProxy() use becomes Facade.

The behaviour should stay the same. The same notification IDs get registered, and OpenMarket still gets this.referrer. The UnityUISimpleViewComponent constructor now takes the facade as its first argument, and I still need to confirm that it accepts that type. I also have to check that Facade exposes GetSpecificTool and GetLocalization the way the proxy did, and that other callers of GetViewProxy are updated. A test should confirm that the mediator still receives RemoteSessionRequestedNotification after registering, and that the visit-store and help-mail paths resolve their services without errors.